The image reader now fails on machines without WPF, even for users who never publish anything. Reading an 8-bit image, either the plain grey case or the colour-mapped case, uses WPF imaging types every time, so the read breaks where WPF is missing. I want the reader to work normally on such machines. WPF should only be needed when a "Publish" folder exists next to the input file and a PNG is actually written. On machines that have WPF, the PNGs written to that folder, grey ".png" and indexed "_I8.png", must not change.

Today the reader fills bData with one byte per pixel. In the grey case it builds a Gray8 BitmapSource before it even checks whether a Publish folder exists. Only after that check does it encode the bitmap to "<name>.png" with PngBitmapEncoder. The colour-mapped case works the same way. It turns the RRGGBB strings in cmdict.Values into a list of System.Windows.Media.Color, pads the list to 256 with black, builds a BitmapPalette and an Indexed8 BitmapSource, and then, if Publish exists, writes "<name>_I8.png". Afterwards the method sets Parent = rParent and returns.

Moving the BitmapSource creation inside the Directory.Exists check is not enough. The JIT compiles the whole method at once, and the method body names WPF types directly: the Color list, BitmapPalette, BitmapSource, the encoder. Resolving those types can fail as soon as the method is compiled, whether or not the publish branch ever runs. So the reader method itself must not mention any WPF type. Other parts of the project are getting the same treatment: the NEF utility's palette PNG output and the JPEG grid decoding are each moving into a method of their own for this reason.

My plan is a single private static SavePng(outputFileName, bData, width, height, cmvalues) that holds everything WPF-related. When cmvalues is null it builds Gray8 with no palette. Otherwise it builds the colour list, pads it to 256 with black as before, wraps it in a BitmapPalette, and uses Indexed8. The stride stays equal to the width, and the resolution stays at 96 dpi. I could write two separate helpers, but one helper with a nullable palette keeps the encoder and stream code in one place. It also makes the two outputs differ only in pixel format, which is the only real difference between them. The helper's parameter is typed as IEnumerable<string>, so the caller can pass cmdict.Values as it is without building a list first.

In the reader, both branches keep their Publish-folder check and filename logic unchanged: the last four characters of the input name are replaced with ".png" or "_I8.png". The only difference is that each branch calls SavePng inside the check. The colour parsing loop moves into the helper unchanged. The ending with Parent = rParent and return also stays in the reader method, after the colour-mapped block. No WPF reference may be left in the reader method, including the using directives it depends on only by type. I need to check that nothing else in that method touches System.Windows.Media. One thing I want to confirm is that the JIT will not inline SavePng into the reader, which would undo the separation. Given the helper's size, I think inlining is unlikely.

Edge cases are the same as before. The filename trimming assumes a three-letter extension, and I am not changing that. If cmdict has more than 256 entries, the padding loop adds nothing and BitmapPalette receives whatever count the loop produced, exactly as it does now. With no Publish folder, neither path should load WPF at all.

Testing should cover three things. First, on a WPF machine with a Publish folder, a grey image and a colour-mapped image should each produce PNGs whose pixel format, palette and bytes match the current output. Second, without a Publish folder, no file should be written and the read should finish with Parent set. Third, ideally, the read should run in an environment where the WPF assemblies cannot load and still succeed as long as Publish is absent.